When the player dies, the death-reset routine is launched again on every frame until the fade finishes. That means several overlapping resets and menu loads for a single death. Each death should run the reset-and-return-to-menu sequence exactly once.

Right now Update checks ANIMA.Muerte and calls StartCoroutine(Res()) whenever it is true. The flag is only cleared by Resetear inside Res, which runs after Time.timeScale is set to 1 and a 0.4 s WaitForSeconds. So every frame in that window starts another Res. Each one later calls Resetear and Application.LoadLevel("Menu"). I could clear ANIMA.Muerte as soon as the first coroutine starts. But the flag is shared, other code probably reads it during the fade, and Resetear is what owns resetting it. So I'll leave it alone and add a private guard on this component instead. The guard gets set when Res is started and cleared in Res right after Resetear.

One thing to note: if the object is destroyed by the level load after the guard resets, the field dies with it, which is harmless. The same start-once pattern is going into the coin, diamond, tile and banner handlers that fire repeatedly. A test should hold ANIMA.Muerte true across many frames and assert that Res, and therefore the menu load, runs only once. It should also check that a later death triggers it again.